The Halloween life shop popup no longer builds because the life price list in the game info is now a fixed array, not a list, and the popup still reads its size the list way. The three buy buttons need to keep finding their price entries by lid "1", "2" and "3" as before, so players can still buy lives from this popup.

BuyItem_1, BuyItem_2 and BuyItem_3 each loop over PP_GamePlayDatas.GAMEINFOs.LIFEPRICEINFO.LIFEPRICEs and bound the loop with Count. Then they match an entry by its lid string with Equals. LIFEPRICEs is now an array, which has Length and no Count property, so the popup no longer compiles. The fix is to bound each loop by Length. The indexing and the lid comparison already work on an array. I could instead convert to a list or rewrite the loops as foreach. Both change more than needed, and a conversion would allocate on every tap for no gain. Keeping the index loop leaves the lookup logic exactly as it is.

The behaviour stays the same. If no entry carries the wanted lid, the loop ends and nothing happens, as the comment on the first method says. The other screens that read LIFEPRICEs probably use Count too and need the same check before the build goes through. A test should pin that each button resolves the entry with its own lid and that a missing lid does nothing. Beyond that, the main check is that the project compiles.